On the column-association page, choosing "Empty" for a target column makes the mapping check reject the configuration as if an unknown source column had been picked. Leaving a target column unfilled should be accepted, the same way the List page accepts it.

When the page loads, "Empty" is appended to StartSourceListFieldsNames, the display names. It has to go after every per-field list so that its index equals SampleDataList.Count and it has no sample value. It is never added to StartSourceListFieldsInternalNames, though. The later check copies StartSourceListFieldsInternalNames and RealSourceListFieldsNames, removes every known internal name, and treats whatever is left as unknown. So any row set to "Empty" always leaves a leftover and fails the check, and the existing comment even admits this.

The fix I want is to append "Empty" to the internal names too, at the same place as the display entry. That keeps both lists the same length with "Empty" at the same index, which is also how the List page handles it. I prefer this to adding a special case for "Empty" inside the check, because the two lists stay parallel and the check stays generic. I still need to confirm that nothing else reads the last internal-name index as a real field. That includes the sample-data lookups, which rely on "Empty" sitting at SampleDataList.Count. The comment on the check needs updating as well. A test should cover two cases: a row left at "Empty" passes the check, and a truly unknown source name still fails.